During a race, the nitro gauge is faked. The HUD shows a plain "Nitro NN% ON" line that the real game never draws. The "nitro on|off" command also flips the swipe control's nitro flag directly, so no actual swipe is ever made. Scripted race runs therefore say nothing about whether swiping really fires nitro, or whether the real bar gauge fills and drains. I want the race HUD to carry the game's actual nitro bar, printed as a percentage in the screen dump. Nitro should be triggered the way a player does it: a finger swiping up or down on the swipe control, then lifting off.

Right now the race scene builds the NitroDisplay with empty bars and bar materials and puts a TextMesh on the same HUD object. In GameController, the player's Nitro component gets that TextMesh as its display. Each Update, Nitro writes the fill percentage and an "ON" marker into it. The "nitro" command in RaceScene.Command sets swipeControl.nitro straight away. Neither path matches the real game. The gauge is a bar drawn through a material, and nitro is asked for by a gesture that SwipeControl interprets.

To fix the display, I give NitroDisplay one bar: the transform of a Nitro/Bar child and a material built from the "Sprites/NitroBar" shader. I also drop the text and Nitro's display field. The screen dump then reads the bar material's "_Progress" float and prints it as a percentage beside the object's path. This assumes NitroDisplay is fed the fill from elsewhere in the game and writes "_Progress" on barMats[0]; that still needs a look. I also need to check that Shader.Find actually resolves that shader name, because a null shader would break the material.

For input, I replace the flag-poking with real touch calls on the MultiTouchable that swipeControl is. "swipe down|up" puts a finger down at the screen's centre with OnTouchDown, then drags it a quarter of the screen height with OnTouchDrag. The screen's y grows upward, so "up" adds and "down" subtracts. "release" calls OnTouchUp. I could have kept the nitro flag and added the gesture alongside it, but then tests could keep skipping the very logic that decides which direction means nitro. Leaving that decision to SwipeControl is the point. Any other word after "swipe" returns false.

Touches have to pair up. I keep a static count of fingers that are down. "release" only lifts a finger when the count is above zero, and it is checked before the two-word length check, since it takes no argument. With no finger down, "release" falls through to that length check and returns false. Build resets the count to zero, so a finger left down in an earlier race cannot send a touch-up to the next race's control. Every command still returns false when there is no GameController instance.

A test should cover these cases:
- Swiping up and swiping down, then letting a few frames pass, shows whichever direction SwipeControl treats as nitro by a drop in the printed Nitro percentage.
- After "release" the percentage holds steady.
- "release" with no finger down is rejected.
- "swipe sideways" is rejected.
- The dump prints the Nitro bar line and no longer prints the old text line.